When the Homeward Bound Spree animation ends, the enemy can stay stuck unable to move or shoot. This happens if its behavior switched while the animation played. The end of the spree should always release the behavior that started it, so the enemy never freezes permanently.

Right now EndHomewardBoundSpree calls bm.GetCurrentBehavior() at the end of the animation and sets can_move and can_shoot on whatever it returns. The doc comment already admits the flaw. If the behavior changed mid-animation, the new behavior gets unlocked (it was probably never locked anyway), and the behavior that started the spree stays locked with both flags false. Chase is the only behavior that can start the spree, so the right target is known ahead of time. I'll index bm.behaviors with behavior_Chase directly and not re-query the current behavior. I'm not capturing the behavior at spree start because nothing else can trigger it, so a fixed index is simpler.

I'll rewrite the comment to describe the new behavior. The code that locks the flags at spree start probably targets Chase too, and I still need to check that. A test should switch the behavior during the animation and then assert that Chase ends up with can_move and can_shoot both true.